References to defines are classified by scope under several inconsistent names, so checks for global and take-off define usage can miss real references. Scope naming should be consistent everywhere, so that only genuine global or take-off references are reported. Separately, pro-rata eligibility should apply to estimates representing the total rather than equipment.

Today the global-define usage check here keeps a referenced define only when its scope is `DefinedValueType.GlobalVariable`. Neighbouring handlers test for `Global`, `Define` or `TakeOff` for what is meant to be the same idea. With that many spellings, one producer and one consumer can easily disagree, and a real global reference gets silently dropped. I'm settling on two names: `GlobalDefine` and `TakeOffDefine`. Every scope comparison in the usage strategies and check handlers moves to those. The overhead calculation context also needs its fallback scope changed from `Project` to `GlobalDefine`, so that what it writes matches what the checks read. Other producers of `ReferencedDefine.Scope` probably need the same look.

In the pro-rata check I'm switching the estimate condition from `EstimateRepresents.Equipment` to `EstimateRepresents.Total`. The other two conditions stay as they are: at least one eligible line, and a non-zero quantity, where null counts as 0. The comment above it still says "equipment", so it needs a look. Tests should pin down three things. A same-named take-off define is never reported as a global one. A `GlobalDefine` reference with a matching name is reported. A Total estimate with an eligible line and zero or null quantity stays ineligible.